The invoice template drop-downs can come up empty, or show something other than the plain file name, even when the templates folder holds .dotx files named "re_…". All three lists should show every "re_" .dotx template by its file name, so users can pick an invoice template.

The filter loops over the templates folder and decides with fi.ToString().StartsWith("re_"). It also uses that same string as the display text of the ComboValue added to tscbReVorlagen, tscbReVorlagen2 and tscbReVorlagen3. What FileInfo.ToString() returns depends on how the FileInfo was created and probably on the runtime. It may be the whole path rather than the bare name. In that case the "re_" prefix test fails for every file, and any entry that does get through shows a path. FileInfo.Name is always just the file name, so I use it both for the prefix test and for the display text. FullName stays as the stored value. The ".dotx" extension check stays as it is, case-sensitive.

The payment-template list elsewhere has the same pattern with both StartsWith("re_") and EndsWith("zahlung.dotx"), so I switch it to Name as well. A test should put a few files in a temporary folder: a matching re_ template, a .docx, and a .dotx without the prefix. It should check that each list holds exactly the matching template, with Name as its text and FullName as its value.